The static item details view keeps the "from" list visible when it is reopened. Opening details for one item and then for another leaves the second showing the first item's flag, even though its source list is empty. Each time the view is filled for an item, the list should start hidden.

Both static fill paths in 视图_道具静态详情 reset per-item state before populating. They set Sprite from meta.Icon, clear BaseGain and FromItemList, and set Category to "普通装备". ShowFromList is not reset in either place. Because Instance is a single shared view model, the flag carries over from whatever item was shown last. So the view can show an empty "from" section, or keep a stale true value, for an item that never sets it.

The smallest fix is to set ShowFromList to false next to FromItemList.Clear() in both methods. Later code can still turn it on when the item really has sources. I don't want to compute it from FromItemList.Count at the end, because the flag is probably set deliberately further down. Resetting it with the other per-item state keeps the existing pattern.

A test should open details for an item that shows a from list, then open one that has none, and check that ShowFromList is false.